Several identifiers in the DocuSign.BraroRia code have sloppy names. There is a double-underscore handler `bulkSend__RunWorkerCompleted`, the typo `WaitForFileToBecomeAvaialable`, generic `linkLabel1_*` handlers, and a broadcast constant that does not fit its use. These make the code harder to read and search. They should be renamed consistently, with no change in behavior.

In the bulk progress dialog's designer code, the BackgroundWorker `bulkSend` wires its RunWorkerCompleted event to `bulkSend__RunWorkerCompleted`. The double underscore breaks the `control_Event` pattern that `bulkSend_DoWork` and `bulkSend_ProgressChanged` already follow. The dialog's code-behind defines the handler under that odd name, so renaming it there means updating the designer subscription to `bulkSend_RunWorkerCompleted` in the same pass. Otherwise the build fails. The handler body, including its rule that cancelling after the last envelope still counts as OK, stays untouched.

This is part of a wider naming cleanup. The main form gets the same kind of treatment. `linkLabel1_MouseEnter` and `linkLabel1_MouseLeave` become `linkLabelSignUpNow_*` to match the control they serve. `WaitForFileToBecomeAvaialable` loses its typo, and `PdfTidyUpName` is replaced by `PdfHandOffExtension` in the switch. Each renamed symbol's definition and all its callers probably need checking together. No test changes behavior. A clean build, plus confirming that the completion handler and the hover images still fire, is enough.